The UIManager's button handlers (HomePlayTapped, ChallengePlayTapped and the other tap handlers) each catch any exception and log it by calling ToString() on the exception's Message, which is already a string. The redundant call adds noise to every catch block and is flagged by code-analysis tools. The handlers should keep logging exactly the same message text to the Unity console as before. The only wanted difference is cleaner error-handling code across the class, with no change in behaviour.

Every handler in UIManager has the same catch block. It catches System.Exception and passes ex.Message.ToString() to Debug.Log. Message is a string, so the ToString() call just returns the same string and adds nothing. The only reason to fix it is readability and quieter analyzer output. The catch blocks are meant to log in the same way everywhere, so I'll change all of them together and keep them uniform.

The fix is to pass ex.Message directly. I thought about logging the whole exception, or using Debug.LogException or Debug.LogError so the stack trace and severity show up. That would change what appears in the console and how it is filtered, which goes beyond a clean-up. So I'm keeping the same Debug.Log call and the same text and only dropping the redundant conversion.

One edge case to check is a null Message. Debug.Log takes an object, so passing a null string should log without throwing. Before, ToString() on a null would have thrown inside the catch block, so if anything the new form is a little more forgiving. Message is normally not null, so in practice nothing changes. No other code refers to these catch blocks, so nothing else needs to change. A test has little to pin down beyond this: when a handler throws, the console still shows the exception's message text exactly as before.